The typing sound in the typing-text intro step keeps playing after the step finishes whenever nothing is subscribed to its completion. Also, the cached text colour is restored only when auto-sizing is on. The sound should always stop at completion, and the colour should always be restored.

Right now, when the text enumerator runs out, the completion path calls SoundManager.instance.StopSound(SOUND, 0.0f) only inside the StepCompleted != null branch, and only after StepCompleted() returns. If nothing subscribes, the sound never stops. If a subscriber starts the next step, that step begins while the typing sound is still playing. I will move the stop call before the null check so it runs unconditionally and ahead of the event. That also fixes the ordering. Keeping it inside the branch and only moving it up would still leave the unsubscribed case broken. The comment there has to change as well, because it currently documents the buggy behaviour.

In the setup code, tmProText.color = cashedColor sits inside the block that turns off auto-sizing and freezes the font size. So the colour is only restored when that block runs. The colour has nothing to do with sizing, so I will move the assignment out after the block. Then it applies every time, just before the text is cleared.

A test should check two things. First, that the sound stops when no handler is attached, and that it stops before StepCompleted fires. Second, that the colour is restored whether auto-sizing is on or off.